The cargo detail page still targets Xamarin.Forms and its plugins (the old user-dialogs toast, the old essentials clipboard and the zip library), so it no longer builds now that the app is moving to .NET MAUI under the renamed `Teacher` namespaces. The page must keep working as before. It lists the ID row and the parameters, shows images from the image parameter, and copies a row or the whole cargo to the clipboard with a short "copied" toast. Its fixed Russian labels should be written directly rather than looked up through the old text-key helper.

Today `CargoSinglePage` builds `prmList` with an ID row first, then one row per entry in `dataItem.parameters`. When a row's name matches the image parameter and its value is not the placeholder, the value is split into image names. Each becomes a `CargoParamItemImage`, and `isLast` is set on the final one. Every fixed string goes through the `c(...)` lookup. The image getter finds a `ZipEntry` in `MockDataStore.files` and extracts it into a `MemoryStream`. The two copy handlers use the Xamarin.Essentials clipboard and `UserDialogs.Instance.Toast`. None of that compiles against MAUI. The namespaces `teacher.*` and `teacher.module.Views` have become `Teacher.*` and `Teacher.module.views` across the project, which also breaks the base-class references in the nested view models.

I am porting the file rather than rewriting it. The usings move to `Microsoft.Maui.Controls`, `Microsoft.Maui.ApplicationModel` and its `DataTransfer` namespace, and CommunityToolkit.Maui alerts. The namespace becomes `Teacher.Views`. The constructors of `CargoParamItemImage` and `CargoParamItem` take `Teacher.module.views.BaseContentPage`. For the toast, `Toast.Make(...).Show()` from the community toolkit is the direct replacement for the Acr call. I await it, since the handlers are already async, which the old fire-and-forget toast was not. `DependencyService` is still available in MAUI, so I keep resolving `MockDataStore` through it instead of reworking the page for constructor injection. That is a separate change.

The store's `files` map no longer holds zip entries. It holds `MockDataStore.MockFile` values, and the getter now calls `ConstructStream()` on the looked-up file. The existing try/catch stays. If `TryGetValue` misses, `file` is null, the call throws, and the image comes back null, the same as before. I also keep the behaviour that each access builds a fresh stream. The factory lambda returns that one stream, which is rewound once. I update the comment to say "read" instead of "extract".

For the strings, I write the Russian text inline. The ID header is "Номер" and the image parameter name is "Изображения". The placeholder is "-", the separator is ",", the row copy format is name + ": " + value, the whole-cargo format is "{0} {1}", and both toasts say "Скопировано". The image path is now "images/" plus the trimmed name, with nothing appended. That key has to match how the store names its entries, so I still need to check the store's loading code. If the keys differ, every image silently becomes null because of the catch.

The parsing edge cases must hold. A value equal to "-" produces no images. An empty value is skipped by the `IsNullOrEmpty` guard. Doubled or trailing commas add nothing, thanks to `RemoveEmptyEntries`. Surrounding spaces are trimmed, and only the last image gets `isLast`. The ID row stays first even when `parameters` is empty. The other files moving in the same sweep (`Prefs`, `ErrorsPage`) follow the same namespace scheme. I should compile the whole project to make sure `BaseViewModel`, `MockDataStore` and the XAML for this page resolve under the new names. The XAML probably needs its own namespace update too.

A test should pin down a few things. A value of "a.png, b.png," yields two images with paths "images/a.png" and "images/b.png", and `isLast` is set only on the second. A value of "-" yields none. The first row is named "Номер" and holds the UNID. A missing file entry gives a null `image` instead of an exception. The copied row text is the name, ": " and the value.